The mission-layout code for the race, follow, refuelling, training, chase, eject and hunt missions is hard to follow and partly misleading. Several setup routines are handed an enemy spawner they never use. The race setup finds the game manager through a lookup up the scene hierarchy instead of being told it, unlike its neighbours. A few small helpers repeat work that other shared helpers already do. The chase's comment misstates how fast the enemy flees. I want this tidied so each routine takes only what it uses and the comments are correct, with the built scene left the same.

Right now the layout entry point builds a spawner for slots 13, 14, 22, 24 and 30 inline, as an argument to `Training`, `Chase`, `Eject` and `Hunt`. None of those four reads the `Enemys` it gets. The spawner only matters because `Spawner` attaches itself to the slot as a side effect. `Refuelling` takes a `GamePlayManager` it never touches. `Race` does the opposite: it needs the game's `_mapCanvasController` for the gate markers, so it calls `GameOf`, which walks up to a parent `Missions` and reads `m_GamePlayManager`. That works only if the slot already sits under a `Missions` whose manager has been set by the time the race is laid out. I probably can't count on that while building, and it hides a dependency that every sibling routine takes as a parameter.

So I'll make the signatures honest. `Spawner` returns nothing, and each slot that needs enemies gets its own `Spawner` call next to the mission call. `Training`, `Chase`, `Eject` and `Hunt` drop the unused parameter, and `Refuelling` drops `game`. `Race` takes `game` directly, and `GameOf` goes away. Another option would be to keep returning the spawner and start using it inside the routines. But nothing in them needs it, and a parameter nobody reads invites the wrong idea that the mission is wired to that spawner.

Two local helpers duplicate shared ones. `CourseStar` makes a 24-unit `StarPoint` trigger box named "Star". `AirStart` sets `isInAir` and the start position by hand. I'll switch to the shared `Star(parent, name, position)` and `InAir(mission, position)` helpers from elsewhere in the partial class. Before I rely on them I need to confirm that `Star` still builds a `StarPoint` trigger 24 across, and that `InAir` sets both `isInAir` and `startPosition.position`. Otherwise the star pickups and air starts shift without anyone noticing. The follow, refuel, race and chase stars keep their current positions.

One side effect needs care. The spawner used to be created before the mission routine ran, because it was evaluated as an argument. Now it is created after. On slots 13, 14, 22, 24 and 30, the "Enemys" child therefore moves later among the slot's children, after things like the chase's "FleeingEnemy" and "Star". I don't expect runtime code to depend on sibling order, but that still needs a look. Any test that compares the built hierarchy in order would notice.

While I'm in `Race`, I'll note at the two `preRacePoint` assignments that the first gate has no predecessor, since the `i > 0 ? … : null` followed by `LeaveEmpty` reads oddly otherwise. The `Chase` summary says the enemy flees at 34 to 40, slower the more it is hit. That doesn't match the actual behaviour. It runs at 40, or at 34 and 38 while damaged, so I'll correct the text.

A test should build the layout and pin down what must not change. Slots 13, 14, 22, 24 and 30 each still carry an `Enemys` with the same spawn point count and heading (two points for 13, 24 and 30, one at 180 for 22, none for 14). Each race mission's gate markers sit under the given game's map canvas. The stars keep their positions and size. Every `AirStart` mission is still in the air at the origin at `CourseHeight`.